When a federated site answers a POST or PUT with an error reply that is not valid JSON, has no code field, or has a code whose last part after a hyphen is not a number, WebServerRequestFederation either throws or returns 0, which callers read as success. Malformed error replies should instead be reported as failures, using the same 4143 result as an empty reply or an auth failure.

In the error-reply path, WebServerRequestFederation reads the body into strResponseBuffer and passes it straight to JsonConvert.DeserializeObject<TsmResponseStubModel>. If the body is not valid JSON, that throws a JsonException, and it probably escapes to the caller. Deserialization can also yield null, or a model whose code is null, and then calling code.Split throws a null reference exception. Even when code is present, the result of int.TryParse on the last piece after '-' is ignored. An unparsable piece therefore leaves num2 at 0, and 0 is the documented success value. That is the worst outcome, because a server error looks like success.

I'll catch JsonException around the deserialize call and treat a null model or a null code as unreadable, returning 4143. I'll also check the TryParse result and return 4143 when it fails. I chose 4143 over a new code because it is already the documented result for an empty reply, so callers need nothing new. The comment about "ERR-401" and the doc summary need updating to match. Tests should cover a non-JSON body, JSON without code, and a code like "ERR-abc", all expecting 4143, plus "ERR-401" still mapping to 4143 through the existing auth handling.